The settings entry classes and the lists built from them are very hard to work with. AccessLevelEntry and FieldMappingEntry expose their fields through overloaded methods called only A and a. Which one reads an id, a name or a display text depends on the overload and the class. The provider and the settings control have similar opaque or misleading names, such as SetAfasKeys for departments and SetRunning for the duplicate-check flag. Tests and callers end up full of e.A() + " " + e.a(). Every accessor and operation should have a name that says what it reads or sets, and behaviour should stay the same.

Today AccessLevelEntry holds an id and a name. A() returns the id, A(int) sets it, a() returns the name and A(string) sets it. FieldMappingEntry uses the same letters with different meanings: A() is the name, a() is the display text, and both setters are A(string) and a(string). So e.a() means "name" on one type and "text" on the other. That is the main source of confusion, and it is why the sort comparators and the comments in the provider have to talk about "what a() returns". The provider's helpers u(), X(), p() and A(false, false) are just as unreadable. On the control, SetRunning and IsRunning actually set and read the unique-key check flag, and two SetAfasKeys overloads fill the department list and the marker-field list.

I'm doing a pure rename to GetId/SetId and GetName/SetName on AccessLevelEntry, and GetName/SetName and GetText/SetText on FieldMappingEntry. The control methods become SetDepartments, SetUserFields, SetAfasKeyChecked and IsAfasKeyChecked, and the provider helpers get descriptive names such as ReadAccessLevels, ReadDepartments and GetUserFields. I considered turning the pairs into C# properties, but that would alter the public shape more than needed. Plain get/set methods keep every call site a mechanical substitution. The ToString overrides must keep returning the same field, the name for access levels and the text for field mappings, because combo boxes display them.

Sorting needs care. Access levels and departments sort by name. Key properties sort by text, not name, so GetKeyProperties must use GetText in its comparator, while its prefix filter uses GetName. Mixing those up would silently change the ordering. The rest of the project still needs a look for callers of the old names. Renaming the two SetAfasKeys overloads apart also removes the overload ambiguity.

In the tests, the Entry helper and the provider assertions switch to the new accessors. The assertions should still pin down several things. Access levels and departments come out ordered by name as "id name" pairs, and key properties are the custom field names minus the first. Switching between Dutch and English keeps the same set of mapping names, changes exactly 10 texts, and leaves the English list sorted by text.